When accounting fails after an electronic communication has already been delivered and finished in the database, the error handling marks that finished record as in error. The database then says a successfully delivered communication failed. Once a communication is finished, any later failure, such as in accounting, should leave its record as it is. The exception should still reach callers.

Today the record is claimed, delivered and then finished through FinishCommunication, which updates the database. After that, if _accounter.AccountCommunications is set, AccountDistributedCommunication runs. If accounting throws, the exception reaches the outer catch. That catch calls SetCommunicationInError whenever @record is non-null and the token is not ErrorTokenErrorFinishingCommunication. So an accounting failure overwrites a finished record with an in-error state, and the existing comment even says so. The token check can't tell these cases apart, because accounting exceptions carry their own tokens.

I'll add a local flag next to @record, outside both try blocks, and set it right after FinishCommunication returns. The outer catch will then skip SetCommunicationInError when the flag is set. The rethrow behaviour is untouched, so callers still see the failure. I'd rather use this flag than give accounting its own try/catch: a flag covers any failure after finishing, not only accounting's, and it keeps the single error path. If FinishCommunication itself throws, the flag stays false, and the existing token check still applies. The comment about accounting needs updating too. A test should make accounting throw after a successful finish. It should check that the record is not marked in error and that the exception still propagates. A second test should check that failures before finishing still mark the record in error.